The hotkey callback in DailySentence is misspelled. The delegate type in MainWindow is called HokeyD, and the SetWindow field that holds it is _HokeyD. A parameter in DailySentenceLib's Edit method has a similar typo, eidtStr. These names make the code harder to search and read. They should be spelled correctly everywhere they are used, with no change to how hotkey registration or editing behaves.

Today SetWindow has a public field `_HokeyD` of type `MainWindow.HokeyD`. `BtnSet_OnClick` sets it to `RegisterHotkey` before it calls `ShowDialog`. SetWindow invokes it after it writes ControlKey, Key or IsHotkey to the ini file, so the hotkey is registered again from the saved settings. The comment on `Ini` says selecting the stored items fires those handlers on every opening, so the field must be set before the window loads. The name is only a typo for "Hotkey". I am renaming the delegate type to `HotkeyD` and the field to `_HotkeyD`, and updating the three call sites, the doc comment that names the field, and the assignment in MainWindow. Nothing else is involved.

The field is public, so any other code that assigns `_HokeyD` would stop compiling. The build will catch that, but I still need to search the solution for the old name. In DailySentenceLib, `Edit` is private, so renaming `eidtStr` to `editStr` only touches its body. No behaviour changes, so a successful build plus a quick manual check is enough: change a key in the settings window and confirm the hotkey is still registered again.